When a skeleton file cannot be downloaded, the game seems to carry on as if it had loaded. The player can end up on the character-creation screen or the main city with missing or broken parts. Instead, a failed skeleton download should hold the screen where it is: Create keeps its waiting state and shows no armature, and Main stays on the loading canvas without opening the menus. A failed config or bundle download should also be reported, with nothing written to disk.

The skeleton loading for Create and for Main, and ResourceManager.loadServerConfig, probably treat a finished web request as a good one. They don't check for an error first, so a 404 body or an empty result goes through the same path as real data. In the Create view that would build an armature from nothing and hide Text_wait. In Main it would move past Canvas_LoadBone and build View_MenuTop and View_MenuBottom. For bundles it could write a 404 page into the data directory under the bundle's name.

I want each download step to check whether the request failed and stop there. Create should keep Text_wait visible and add no armature. Main should leave Text_jindu at "加载配置文件中..." and not build the menus. The config loader should call its callback with done set to false at progress 100 and save neither the bundle nor assetbundleconfig. Retrying in a loop or falling back to local files could hide a bad resource URL and keep hitting the server, so the screen just stays in its waiting state. Every caller of these loaders probably needs the same check, and I still need to look at how loadServerConfig's callers react to done being false.

For tests, Create can point Common.resUrl at a missing path before login. Main can only fail after the session check, so the test switches resUrl from a ServerData_9999 handler. The config test uses a file server that returns only the bundle list and a 404 for everything else. It covers both an unreachable list and missing bundles.